Looking up an event area by its fully qualified name is written twice: once inside the area browser's lookup helper, behind a boolean flag, and again as a private helper next to the code that enables or disables conditions by area. The two copies must give the same answer, but nothing keeps them in step. I want one shared lookup that both places use, with unchanged behaviour, so a future fix to area lookup lands everywhere at once.

Today the browser's Find takes a deep flag. With it false, Find returns the direct child of the given area whose short Name matches. With it true, it walks the whole tree and returns the first area whose FullName matches. The condition-enabling code has its own static FindArea that does exactly the deep walk. Besides Find being private, the flag is why the deep search is not reused: callers pass a bare true or false, and the two modes compare different properties. I will split it into a private child-by-name helper for OPC_BROWSE_DOWN and GetQualifiedAreaName, and a public static full-name search for OPC_BROWSE_TO. I will make that search public rather than move it into the other class, because it belongs with area browsing. The other file then calls EventAreaBrowser.FindArea and its own copy goes.

The deep search keeps its order: the current sub-area is checked before its children, and the first match wins. An unknown name still returns null, so BROWSE_TO and the condition code still report E_INVALIDARG. I am also dropping the Current property; it is probably unused, but I still need to search the project for any reader before removing it. Tests should pin down that BROWSE_DOWN matches only immediate children by short name, and that BROWSE_TO with an empty name returns to the root. They should also check that a nested full name resolves, and that enabling conditions with an unknown area name returns E_INVALIDARG.